Saving a routing misbehaves in several ways. When the item code is long, the semi-assembly ("-SA") SKU is created with a code cut far shorter than the column allows. A later save then fails to find it and makes a duplicate. Editing an existing routing or adding more than one new version gives new versions colliding or misaligned reserved ids. Removed steps are sometimes not deleted, or are deleted from the earlier version when a new one is saved. Some lookups also leave their data sessions open. Saving should be idempotent and keep every version's steps intact.

The save path reserves a block of ids and then walks the routing, giving ids to new rows. Every new version gets StartNumber + 1, while each new step or operation gets StartNumber + v + 1, with v starting at 0. There are two problems with this. If two versions are new, they share an id. For an existing routing (IID non-zero), no routing id is reserved, so the offset is off by one. My fix is to start v at -1 when IID is not 0 and give versions StartNumber + (v + 1) like the other rows, advancing v after each. A new routing keeps its current layout: the first version still lands on StartNumber + 1. I still need to check how many ids the reservation asks for, to be sure the block is sized to match.

The "-SA" SKU is looked up by Code and Name equal to the item code plus "-SA", untruncated. When it is created, the code is cut to only 15 characters whenever it is longer than 30, and the name is cut to 50. So for a long item code, the lookup never matches what was stored, and every save creates another SKU. I will build the suffixed string once. The lookup will cut it to 30 for Code and 50 for Name, and creation will cut the code to 30 rather than 15. Lookup and creation then agree on both limits, and an SKU from an earlier save is found again. The values still go through QuoteLiteral after truncation, so a quote near the cut point is escaped on the shortened string.

Deleting removed steps currently happens inside the per-version loop. It runs in the else branch only when i2 is 0, meaning only when the first step of a version already exists. A version whose steps are all new never triggers it. It also runs regardless of whether the user is editing in place or saving a new version. In the new-version case, deleting those detail ids strips steps from the previous version. I will move the delete to just after the routing itself is saved and before the version loop, so it runs at most once. It will run only when RoutingDTO.UpdateorEdit is not 1, which I take to mean an in-place edit. The token filtering stays the same: trimmed, integer-only ids joined by commas.

Several lookups on the lazy-loading DALs are only read from and never committed: the RoutingVersion query on iGenericLazyLoadingFrameDAL1, the SKU work on iGenericLazyLoadingFrameDAL2 in both branches, and the NestingPlanDetail query on iGenericLazyLoadingFrameDAL4. These DALs probably hold a session or transaction open until Commit is called. I will commit each one right after its work is finished, so nothing lingers into the later SQL updates. I should confirm that Commit on a read-only unit of work is harmless in this DAL.

Edge cases come next. An item code of exactly 30 characters including the suffix is not cut at all. A code between 31 and 50 characters is cut for Code but not for Name. For existing routings, the first new version now takes StartNumber itself, and I need to check that the reservation returns an unused StartNumber in that case. If UpdateorEdit is 1, no delete is issued even when deleted ids are supplied, which matches keeping the older version's steps.

Tests should cover several cases. Saving twice with an item code longer than 30 characters must leave one "-SA" SKU, whose code is the first 30 characters. Adding two versions at once must give them distinct ids that do not clash with the new step ids. Editing an existing routing must produce ids within the reserved block. Saving with deleted ids as an in-place edit must remove them, even when all remaining steps are new. Saving as a new version must leave the prior version's steps untouched.